On the PPA/SRX product form, only each input channel's fader, mute and polarity are bound to node SVs. The per-channel sensitivity selector, input clip and peak/RMS meters, and the whole output strip stay unbound. The output strip covers the fader, mute, polarity, clip, RMS/peak meters, gain reduction, and the ready, limit, thermal and fault indicators. As a result these controls do nothing and show no state. Every strip control on the form should drive or reflect its SV, and moving the output fader should set the output level.

The form's setup currently calls InitializeInputStrip twice, for channels 1 and 2. That helper computes a base of 100 × channel and binds exactly three controls, the fader, mute and polarity, to base + 1, + 2 and + 3 through InitializeControl. The node manager's SVs are now being extended in CybeVelBase. Each channel gets sensitivity, clip, peak and RMS at 100n + 4..7. An output strip is added at OutputSVBase + 1..11, with the level running from -100 to +12 dB. Writing three more helpers with fixed parameter lists would just repeat the same pattern.

Every strip is simply a base followed by consecutive ids, so I'm replacing the helper with one InitializeStrip that takes a base and a params array and binds control i to b + i + 1. This means the argument order has to match the SV order exactly. On the input side, sensitivity comes before clip, and clip before peak and RMS. On the output side, RMS comes before peak, which is the reverse of the input strip. That ordering is easy to get wrong, so I'll check it against the AddSV calls. The output strip uses OutputSVBase instead of a literal 300. The inputs keep 100 and 200.

A test should build an offline node, open ProductFormPPA and attach its controls. It should check that the output controls and a sample of the new input controls have an SV. It should also bump slOutputFader and confirm that OutputSVBase + 1 changes.